The projects test class still carries leftover debugging scaffolding. Its static constructor hooks FirstChanceException and appends exception messages to a log file under /tmp, and the marked-commit test wraps its wait in a try/catch that dumps the window log and status to that same file. These leftovers write outside the test run and clutter the code. There is also a one-off helper used by a single test, and an unused local variable. I want the test class to carry only what the tests need, with behaviour and assertions left as they are.

Right now the static constructor of ProjectsTests does two things. It registers the Loaded class handler that collects every MenuItem into Menu, and it also subscribes to AppDomain.CurrentDomain.FirstChanceException. That second handler appends to /tmp/projects-fail.log whenever an exception's namespace starts with "Xunit" or the exception is a TimeoutException or InvalidOperationException. The marked-commit test also wraps its Harness.Until wait, which has a 90000 timeout, in a catch that writes the window log and status to the same file and then rethrows. Both are marked //DEBUG. They were diagnostics for tracking down failures, and now they are noise with a side effect on the machine running the tests.

I'll shrink the static constructor to an expression body that keeps only the MenuItem handler, since the Menu list is still used by the tests. In the commit test I'll await Harness.Until directly. A failing wait still throws the same way, because the catch only rethrew after logging, so nothing about pass or fail changes. I'm not swapping in a different diagnostic mechanism such as xUnit output helpers. Nothing asks for one, and the Harness helpers already give what an assertion needs.

While I'm here, the Current(w) helper has exactly one caller, in the record/double-click test. It reads "_project" and returns its "Id", or "" when there is no project. I'll inline it as Field<string>(Field<object>(w, "_project"), "Id"). One edge case is different: if _project is null, the inlined form no longer yields "". It probably fails through Field on a null target rather than comparing against "". That is acceptable because the assertion expects "rec-a" anyway, so either way the test fails. The variable a in that test is never read, so Harness.Project("rec-a") becomes a bare call. It still creates the project, since the registry door and later lookups depend on it.

There is no new behaviour to test. What matters is that the projects tests still pass unchanged and that nothing writes to /tmp/projects-fail.log any more. The double-click test must still see the section_changes toggle checked and the current project id equal to "rec-a". Other test files are being touched at the same time, but those edits stand on their own. This file needs no other adjustments.